The restore helpers do not agree on what the restore options and logged operations are called. This layout transfer helper uses its own names for the "wipe then import everything" option and for the delete, skip, create, update, insert and failure log entries, and other helpers use different names again for the same ideas. It should use the same shared option and operation names as every other transfer helper, with identical restore behaviour. It also still reads from the ARGENT_-prefixed layout table, and it should read from the table name the database now uses for the forecaster perf-view layouts.

This helper restores forecaster perf-view layout records. When the incoming list is empty, it returns true unless the option is WipeThenImportAll. With that option it deletes every row, unless it is only simulating, and logs a Delete entry with "*** ALL RECORDS ***". Otherwise it walks the existing entities. An entity with no incoming match is marked for removal only under WipeThenImportAll. A match with the same modify_time_utc is logged as Skip and dropped from the incoming list. Removed rows are logged as Delete. Each remaining incoming record gets a fresh uuid unless the option is WipeThenImportAll, and is then logged as Create, Update or Insert depending on the branch it takes. Any exception is logged as Failed before the fatal log line.

The problem is the naming, not the logic. The other helpers spell the same concepts differently. The "clear everything and import" option shows up as Overwrite, None, ClearAndInsert or WipeThenImportAll. The "keep both, rename the incoming one" choice shows up as New or CopyAsNewRecord. "Left untouched" is Skip in some helpers and Keep in others. The whole family is being moved to one set of members: OmegaRestoreOption gets OVERWRITE, RENAME and RESTORE, and OmegaRestoreOperation gets DELETE, SKIPPED, INSERT, UPDATE and ERROR. Each helper has to map its local meaning onto that set by what the code actually does, not by the old spelling. Here WipeThenImportAll clearly means wipe-and-replace, so it becomes OVERWRITE at every comparison: the early return, the remove flag and the uuid reset. That keeps each condition the same in substance.

On the operation side, Delete becomes DELETE, Skip becomes SKIPPED, Update becomes UPDATE and Failed becomes ERROR. Both Create and Insert become INSERT. The shared set has no separate "create", and both paths add a new row, so one value fits both. The catch is that the log can no longer tell those two branches apart. I'm accepting that because the other helpers are collapsing to the same vocabulary. I'm not keeping a local alias or adding extra members. The point is to have one vocabulary, and a per-file escape hatch would just bring the drift back.

GetSqlTableName changes from ARGENT_FORECASTER_PERFVIEW_LAYOUT to PELVATRA_FORECASTER_PERFVIEW_LAYOUT. The bulk delete and any raw SQL built from this name depend on it. I still need to check that the table actually exists under the new name in every deployed schema, and that no migration or other code still refers to the old one.

Beyond this file, the enum definitions themselves have to change. Every helper that uses the old members must be updated in the same pass or the build breaks, and the other AOFHelper and AAMHelper transfer classes are already moving. The funcLogger consumers also need a look. If an operation value is persisted or shown as text, renaming the members changes what users see, and old stored entries may no longer match. The same applies to any UI that lists options by name.

Tests should pin down the behaviour across the rename. With OVERWRITE and an empty incoming list, every row is deleted and exactly one DELETE entry with "*** ALL RECORDS ***" is logged. With any other option and an empty list, the method returns true and touches nothing. An existing record with no incoming match is removed only under OVERWRITE. An identical modify_time_utc logs SKIPPED and leaves the record alone. Incoming uuids are regenerated unless the option is OVERWRITE. New records log INSERT, changed ones log UPDATE with their reason, and a thrown exception produces an ERROR entry.